On Unix, starting the program with a board given by its full path (for example "/home/me/board.hwdb") doesn't open that board. The path begins with "/", so it is read as a switch and dropped. A board file named on the command line should open on every platform, and the switches around it should still apply.

The argument loop treats any argument whose first character is "/" as a switch. It then compares it against the known switch names like "/Tester" and "/Control". On Windows this is harmless, because board paths start with a drive letter. On Unix an absolute path starts with "/", so it falls into the switch branch, matches no switch, and is silently ignored rather than ending up as the board. The simplest fix is to only take the switch branch when no file exists at that exact path. An existing file wins, and real switches behave as they do now. A switch name will almost never also be an existing file, since the check uses the whole argument as the path.

I'll leave alone the known quirk from the comment about empty or lone "/" arguments. A test should write a real temporary file and pass it between "/Control" and a sequence name. It should then check that g_ArgBoard holds the path, g_ArgSequence is "SEQ-1", and g_SoftwareMode is still the Control value, which the test expects to be 6.